Slot 376 cannot bring up its jackpots. The modular jackpot module has no wiring for three things its configuration uses: the Throttle update behavior, the WithResourceIcon item structure and the InCash data source. The slot needs them mapped the way the other Maas machines' jackpots are: updated regularly, shown as counting amounts beside an icon, and valued from the feature message. Without that, slot 376's jackpots cannot be set up like its siblings'.

The module keeps three dictionaries. One maps JackpotUpdateBehavior values to update-behavior infrastructure, for example ByPrizes to RegularUpdateBehaviorInfra and LerpOnAccept to FakeCountingUpdateBehaviorInfra. One maps JackpotItemStructureType values to structure registrations, and one maps JackpotDataSource values to source registrations. Slot 376's jackpot configuration uses Throttle, WithResourceIcon and InCash, and none of these has an entry. A lookup for them probably fails or registers nothing, so the slot's jackpots never get set up.

I'm adding one entry per dictionary and reusing what already exists instead of writing new infrastructure. Throttle maps to RegularUpdateBehaviorInfra, the handler most behaviors share. WithResourceIcon maps to RegisterCountingStructureInfra, like SingleNumberItem, Integrated and Copy, because the icon sits beside a counting amount. InCash maps to RegisterFeatureMessageSourceInfra, since the other Maas sources such as SlotInGameMultipleJP, RuntimeData and Integration read the feature message. These choices are guesses, like the neighbouring entries, and I'll label them that way in comments. If Throttle really should limit how often updates arrive, it will need its own behavior later.

Other parts of the slot change along with this. There is a progress-provider config for its chests, and the bet provider now treats BetSelect as the bet step. It still needs checking that the three enum values exist where they are defined. A test should resolve a jackpot configured with Throttle, WithResourceIcon and InCash and confirm it builds the regular updater, the counting structure and the feature-message source. It should also check that the existing mappings are unchanged.